In decoded events, the CRC summary node ("OK", "NOT OK" or "(Incomplete)") is added without any node type. Its HEXA byte children are typed, but the parent is not. Consumers that style, filter or search nodes by type cannot tell CRC results apart from generic untyped nodes. The CRC summary node should carry its own CRC classification in all three outcomes, so the viewer and any tooling can handle CRC results consistently.

The CRC helper builds a summary node under myEvent.ValueNode in three places. One is when fewer than 2 bytes remain for the CRC. The others are the match and mismatch cases after comparing the two received bytes against computedCrc. Each of these calls AddChild with only the title and the level 0. The byte children already use the overload that takes a CEventNodeType (HEXA). So the parent summary node is the only piece left without a type, and anything keyed on node type sees it as generic.

I plan to use that same typed AddChild overload for all three summary nodes and pass a CRC node type. This keeps them consistent with how children are created, and it avoids guessing from the title text ("OK", "NOT OK"), which is fragile. It probably means adding a CRC value to CEventNodeType.EEventNodeTypeBase. Whatever maps types to display, such as colours, icons or filters, will likely need a case for it too, and I still need to check that mapping. Status handling stays as it is: the invalid-length path still sets InvalidCRC on the event, and the mismatch path still sets CRC_ERROR on the node. A test should decode a frame with a valid CRC, one with a bad CRC and one truncated below 2 CRC bytes. It should assert the summary node's type is CRC in each case, that its children stay HEXA where present, and that the statuses are unchanged.